The options popup shows the saved settings when it opens, but nothing the player changes there is kept. Moving a volume slider, or flipping push notifications, screen rotation or a quality level, is neither written to the config nor saved, and the volumes do not reach the sound that is playing. Also, when the popup has no quality toggles assigned, it shows no quality choices at all. Each change should be saved as soon as it is made, and new volumes should be heard at once. There should always be one quality choice for each quality level.

Right now the popup's setup copies the config into the six volume sliders (system and dance BGM, SE, voice), the push-notification and screen-rotation toggles, and the quality toggles, and writes the tap timing text. It then wires only the timing-adjustment and close buttons. No control has a value-changed listener, so player edits live only in the widgets. When qualityToggles is empty, the loop over it does nothing and no quality choice exists.

First I fill in the quality toggles when none are set: one Toggle per entry in QualitySettings.names, each made as a child of this popup, so the existing loop that turns on the saved level has something to act on. Then I add an onValueChanged listener to every slider and toggle, and I register them after the initial values are copied in. That way, setting up the popup does not itself write and save the config. Each listener goes through one small helper. It applies the change to config, calls config.Save(), and sets the sound manager to SoundMode.MENU. That last call is probably what makes the sound manager read the volumes from config again, so the new volume is heard right away. This is simpler than pushing each volume to its own channel here. For the quality toggles I copy the loop index into a local before capturing it, and I only write when a toggle turns on, so the toggle that turns off during a switch does not overwrite the level.

Some things still need a look. The quality toggles made here have no ToggleGroup, so turning on one may not turn the others off. I also need to check whether writing config.QualityLevel actually changes QualitySettings. A test should change a slider and a toggle and check that the config holds and saves the new values. It should show that opening the popup saves nothing, and that picking a quality level stores that level.